The silence detector plugin has accumulated clutter that makes it harder to read: an empty constructor, fully qualified type names where shorter ones would do, a needless numeric cast, and a ternary that just yields true or false. I want this tidied, in line with the cleanup going on in the other plugins, without any change to how alerts are blocked, built or sent.

The class declares an empty public parameterless constructor. That is the same as the default one the compiler supplies, so I can drop it. `Info()` is declared with a return type of `SnooperPlugin.Interface.ProgInfo`, but its body already uses plain `ProgInfo`, so the namespace is imported and the short form is enough. The version string goes through `System.Reflection.Assembly`. Shortening that to `Assembly` needs a `using System.Reflection` in this file, which I still need to confirm. In the send call, `(ini.Security == 0) ? true : false` is just `ini.Security == 0`.

The block-time check casts `ini.BlockTime` to double before calling `AddMinutes`. This is probably an integer property, and an integer converts to double implicitly, so removing the cast leaves the comparison unchanged. If BlockTime turns out to be a type with no implicit conversion, the build will fail, so that is where the compiler will catch me. The rule stays the same: with BlockTime 5 and a mail sent at 10:00, alerts before 10:05 are still dropped. Nothing here should change behaviour. A test should pin the blocking window and the SSL flag passed for Security 0 versus non-zero.